The Engine test harness only simulates the program's 200 ms poll timer. It never runs the program's 40 ms meter timer, so the meters are never read during tests. The dead-air guardian and the advisor depend on those meters, which means tests drive the engine in a state the real program never reaches, and the dead-air and advice behaviour goes unexercised or misleads. The harness should make each simulated tick match what the running program does, with meters read before each engine poll.

Right now PollUntil and PollFor both call Engine.Poll directly every 200 ms and nothing else. In the program, a separate 40 ms timer calls Meters.Poll. The dead-air guardian and the advisor read the meters, so under the harness they see values that are probably never refreshed. Any test that waits on dead-air handling or on advice therefore depends on meter state the program would have updated but the tests never do.

I'll add a public Tick method that runs Engine.Meters.Poll and then Engine.Poll, and make both loops call it in place of Engine.Poll. Meters come first so that the poll reading them sees fresh values, which is what the real program sees most of the time since its meter timer fires several times per poll. I won't start a real 40 ms timer or a second thread. The harness drives everything on the test thread on purpose, and a background meter poller would bring races into tests that run alone in the "Engine" collection. Polling the meters once per 200 ms tick is coarser than the program, but it keeps tests deterministic. Making Tick public also lets a test step the engine exactly once without waiting.

I'll update the header comment and the method summaries so they describe the meter timer too. Tests that currently pass because meters were stale may shift, for example dead-air detection on a silent source. Those tests need a look, and a test should confirm that silence is detected through real meter readings.